Another player's king, placed by the room's frames and moved by the room's moves, never shows the right animation. When its animation component is missing, it does not start in the idle state, so crossing the food row does not visibly start eating. Remote kings should behave like the local one: start idle and begin eating once the food's collider meets them. The room scenario test should also cover a remote king, not just the player's own.

In `BFFishAniCtrler.ReStart` the method returns early when `m_ani` is null, so `m_stateMh.Play(StateName.Idle)` never runs. The state machine is then never put into Idle, and later transitions such as starting to eat probably have nothing to work from. That is what I suspect happens to a king spawned from a "units" frame when no animator is attached. The simplest fix keeps the null guard only around `m_ani.Stop()` and always plays Idle. The state machine does not seem to depend on the animator being present. Guarding every caller of the state machine instead would spread the same check around and still leave the fish stateless.

To pin this down I'm extending the existing room scenario test. It first asserts that the local king is still on `BFMoveSelfKing` after the touches are released. It then dispatches a units frame for refid 900 at posx 14000 and waits until the world has that entity, and asserts that it moves under `BFMoveServerDrive`. Next it feeds moves frames stepping posx from 14000 down to 10400 by 400, runs 0.1s after each one, and records `curStateName` each time. The test checks three things: the king ends near x = 10.4, the first recorded state is "Idle", and "EatStart" shows up somewhere. That last check should hold because the path crosses the food row at x = 10, where the food's collider meets the king. Since that depends on collider enter firing once and then staying, I'm also adding a separate collider test for enter, stay and exit in `BFColliderMgr`.